Bots misbehave in three ways. An unarmed bot keeps switching to a different random bonus instead of going for one, so it wanders back and forth. A bot that is already flagged when enabled ends up with its attack, change, jump and random behaviours running twice. Entering a car sets a 10‑second ride, but the ride can still end after about 3 seconds. Each should happen once and as intended.

In the update logic, whenever `gun == null && !boss`, the bot calls `FindObjectsOfType<Bonus>()`, picks a random one as `target` and sets aggro to 0. Nothing checks whether it already has a bonus target, so each pass can choose a different bonus, and with two bonuses it oscillates. I will only re-pick when `target` is null or has no `Bonus` component. A collected or destroyed bonus compares equal to null in Unity, so the bot picks again after that. An unarmed bot still drops a non-bonus target for a bonus. A test should place two bonuses, let the bot choose one, and check over many frames that `bot.target` stays the same object.

In `Start`, a bot calls `InvokeRepeating`/`Invoke` for `bot_atk`, `bot_change`, `bot_jump` and probably `bot_random`. `OnEnable` has already started these when `bot` was set first, so they stack. Cancelling them first keeps one copy of each without depending on the order. The car code calls `CancelInvoke("Out_Car")`, but `Out_Car` is a coroutine, so the 3‑second one from `OnEnable` survives. `StopCoroutine("Out_Car")` stops it, since it was probably started by name. I should confirm that nothing else running under that name needs to keep going.